Several helpers misbehave in edge cases. Expanding a BOM drops the multiplier when reference-structure assemblies are nested, so totals come out too low. TotalQty keeps only the last instance's value instead of a sum. A component with no cross-reference entry is not handled. Thin-client links to files and change orders contain a doubled slash. Copying a folder whose category no longer exists on the server does not fail cleanly. Updating properties on a file already checked out must fail without releasing that checkout. Each case should give a correct result or a clean failure, and the tests should prove it.

I'll start with the BOM retriever, because its doc comments already admit two of the faults. The private GetFileBOMRows(long fileId, int quantity) says quantity is never read. When a reference-structure component is met, it recurses with refQuantity alone, so a sub-BOM two reference levels down loses the outer multiplier. The GetQuant comment also admits that overrideQuant is reassigned on each instance, so TotalQty reflects only the last one. My fix is to multiply by quantity in three places: the recursive call (quantity * refQuantity), Quant and TotalQty. GetQuant should then add, for each instance, either its override or its quantity×BaseQty, scaled through its reference parents. Both doc comments get rewritten to say this.

I considered scaling the rows after the recursive call returns. Passing the multiplier down is simpler and matches the parameter that already exists. There is a second fault: when xRefComp is null, FileBOMRow is built with a null component and PopulateBOMCompAttrs then has nothing to work with. Falling back to bomComp is the least surprising choice. The test should build an assembly with a normal part, a reference sub-assembly and a second reference sub-assembly. It then needs a P1 instance that carries an override and sits under the reference parent, an extra P1 instance under that parent, and its schematic occurrence removed. The expected rows are (p1, "P1", 17, 30) and (s, "X", 1, 1), so the summing, the scaling and the fallback are all checked together.

For LinkMaster, TcLinkMaster builds a prefix that probably already ends in a slash, then adds "/" plus the master ID, which gives "file//id" and "co//8". I'll drop the extra slash and update the expected strings in the tests. In the search link, Uri.EscapeUriString leaves reserved characters such as "&" and "#" unescaped, and those break a fragment query. EscapeDataString is the right call there. The existing "100-2" case does not change.

For file handling, the temp-file copy path declares tempFile inside the try, so the catch cannot remove it. I'll hoist the variable and call Filer.DeleteFile in the catch. The upload stream is disposed by hand after AddFile, which leaks the handle if AddFile throws, so it goes into a using block. The association reader calls FirstOrDefault().FileAssocs and fails when the array is empty. I'll make it null-safe and fall back to an empty array. In the test, I'll also give top.idw one more child, e.idw, so the dependency walk covers a wider fan-out.

The property-update path needs a flag, bCheckedOut, to record whether this method did the checkout itself. Probably the failure path currently undoes a checkout it never made, which would release someone else's. The test checks out v3 as master first, then expects FileMaster.UpdateProperties to throw and the file to still show CheckedOut afterwards. I still need to check how the existing catch block undoes the checkout before I wire in the flag.

Last, FolderCloner should fail cleanly when a source subfolder points at a category that has since been removed from the server. I'll add a folder "G" with such a category and then remove the category. Both CopyFolder overloads, with and without the extra null argument, must return false with an error message rather than throw or produce a partial copy. I still need to look at where the cloner resolves categories, to make sure it reports the missing one instead of dereferencing null.